The standalone ad code has redundant casts when it clones prefabs. The banner, self-ad, page-ad and video-ad setup each cast the result of GameObject.Instantiate to GameObject, even though the argument is already typed as GameObject. The casts add noise and trigger redundant-cast warnings. I want them gone with no change in behaviour, in step with the same cleanup elsewhere in the project.

In each of the four setup paths, the code loads a prefab through DDResourcesDD.Load and narrows it with "as GameObject". It then clones it with GameObject.Instantiate and applies "as GameObject" again to the result. Because the variable passed in is already declared as GameObject, the generic Instantiate overload is probably the one chosen, and it returns GameObject. The second cast therefore does nothing. I will drop only that outer cast and leave the "as GameObject" on the Load result, because Load most likely returns a plain Object and needs the narrowing. The renames stay exactly as they are: the banner takes its res name, and the others take "StandAloneSelfAdCanvas", "StandAlonePageAdCanvas" and "StandAloneVideoAdCanvas". DontDestroyOnLoad stays too. The comment about BannerAdDestroy finding the banner by name still holds.

One edge case is a null prefab. Before the change, Instantiate would throw on null regardless of the trailing cast, so that path behaves the same after it. The same kind of tidying goes with this in other places: a direct (GameObject) cast on the share object, a needless "as" in AsFsm, and (float) casts on literals replaced by f suffixes. It is purely cosmetic. No new test is needed beyond checking that the project compiles and that each ad canvas still appears under its expected name and survives a scene load.